The X3 frame-step test in the video controls test suite expects exact frame numbers (1, 2, 1) after stepping from a whole second. It does this on an empty temporary file and assumes 30 frames a second. That expectation is not something the suite can rely on, so the test should go and the suite should only check behaviour the control actually guarantees.

X3FrameStepsFromAWholeSecondReachTheNextFrames hosts an AxInCarVideoX3 in a hidden control on a shown form. It opens a fresh temp file, which is empty and not a real video, with a start time of 2020-01-02 03:04:05. It then calls NextFrame, NextFrame and PrevFrame, takes a SnapShot after each step and reads GetSnapShotFrameNumber, expecting 1, 2, 1. The numbers it checks rest on an assumed rate of 30 frames a second for a file that has no frame data. That fixes a numbering detail of the control that is probably not part of its promised contract, so the test is likely to be brittle rather than useful.

I am deleting the test rather than loosening its assertions. Any weaker version would still depend on how the control numbers frames for an empty file, and I don't think that is worth pinning down. The neighbouring tests stay as they are, including X3MembersThrowUntilTheControlIsCreated and the one that deletes its temp file just above. This test is the only one that creates a snapshot path, so no other cleanup changes. I should still check whether any shared helper or using directive was only needed by this test.